The chapter setup script places monsters and Aelita by asking each object (Aelita, a tower, a territory) for its own coordinates. That conversion is being moved to one shared coordinate service, so these per-object calls are now the odd ones out and need to go. I want every chapter case to get its spawn coordinates from the shared service instead. Nothing in play should change: chapters 1, 2 and 3 and the desert bus-attack setup must spawn the same units at the same places, in the same order.

Right now each chapter case gets a spawn coordinate by calling C on whatever it is anchored to. In chapter 1 the CH01_MONSTER_DOT marker is reparented under Aelita's territory, and then that territory's C is given the marker's localPosition. In chapter 2 C(false) is called on VarG.aelita, and the two monsters there use spawn indices 1 and 0. The tower-based cases call C(false) on single tower entries: VarG.foret.towerList[2], towerList[0] and towerList[9] of Ch03_Steps.towerN's territory, the desert tower `tour` with its territory's towerList[1] and towerList[6], and VarG.desert.towerList[9] inside the bus-attack branch.

The reason for the change is that coordinate conversion is being gathered into CRDManager as one static entry point. Object-first calls like `tower.C(false)` tie every caller to a method on each element type, and that is exactly what we want to stop doing. This file has many such calls close together, so I'm switching them all at once to CRDManager.C(target, false). For the territory-plus-position case I'm using the three-argument form, CRDManager.C(territory, localPosition, false).

The code suggests an easier route: keep the instance C methods as thin wrappers and leave this file as it is. I'm not doing that. If the wrappers stay, there are two ways to get the same value, and new code will keep using the old one. Calling the static method directly keeps a single path and makes it easy to search for every caller. Whether the instance methods get deleted or just deprecated is decided in the files that own them, and I still need to check that.

One difference needs care. The old territory call in chapter 1 passed no bool, but the new form passes false explicitly. I need to confirm that the old overload's default was false, or that it meant the same thing. If it didn't, the chapter 1 kankrelat would land somewhere else. The order in chapter 1 also matters. SetParent has to run before the conversion, because the localPosition only means territory coordinates after the reparent. I'm leaving that statement above the call. I'm also leaving everything else alone: the remaining LyokoGuide.Create arguments, the TowerAttack.nextHealthDestabilize assignment placed before ActiverTourFinal, and the HasActivatedTower_In check around the bus attack.

Other call sites across the project probably use the same instance-style C. I should search for `.C(false)` and `.C(` on territories, towers and characters, and move them the same way. Otherwise the project ends up half on each style, and it fails to build if the instance methods are removed.

A test should pin down where things spawn, and it should do that before and after the change. The chapter 1 kankrelat should appear at the marker's position in Aelita's territory. The chapter 2 frolion and kankrelat should appear at Aelita. In chapter 3, the units should be at tower 0 and tower 9 of towerN's territory, and in chapter 2 the forest frolion at forest tower 2. In the desert case, Aelita should be created at `tour` only when she isn't virtualised, and the extra frolion should be created at desert tower 9 only when XANA has no activated tower in VarG.scLyoko. Comparing the spawn positions before and after for each chapter id is the most direct way to catch a difference in the coordinate mapping.